Every time a container block in the sequence builder refreshes its colors, it creates a new one-pixel border Pen and never releases the previous one. Over long editing sessions this leaks GDI handles. The container border should be created per refresh without leaking the old resources.

Right now the color-refresh method in DSContainerBlock builds a fresh Pen from ActiveColorScheme.ContainerBorderColor and assigns it straight to BlockBackground.Pen. The pen that was there before is dropped without Dispose. Pens wrap native GDI objects, so each color refresh or scheme change leaves a handle behind until finalization, if it happens at all. I can't simply dispose whatever BlockBackground.Pen holds, because before the override it may be a base-class border pen that other code owns. So I'll keep my own reference to the pen this class created. It is marked NonSerialized, since Pen isn't serializable and the class is. On each refresh I save the old pen, build and assign the new one, and only then dispose the old one, so the background never points at a disposed pen.

After deserialization the field is null, so the null check covers the first refresh. It is probably worth checking whether the block needs a Dispose path for the last pen. A test should run the refresh twice and assert that the first pen has been disposed while the current one has not.